Payroll (Nómina 1.2) validation is unusable for CFDI 3.2 documents. When the root carries the lower-case "version" attribute, the catalogue lookup is never set up, so later SAT catalogue checks run against an unset field. The emission date is read only from "Fecha", so a 3.2 root with just "fecha" fails in the constructor anyway. Both versions should validate: the date should be read with the casing that matches the version and should drive the catalogue lookup either way. The validator classes also need to be usable from outside their assembly.

Right now the ValidaNomina12 constructor picks the version by attribute casing. Lower-case "version" only sets ver. Capitalised "Version" sets ver and also builds consultaCatSat from the root "Fecha". After that branch, fechaEmisionCfdi is always read from "Fecha". A 3.2 root that has only "fecha" throws at that line. Even if "Fecha" happened to be there, consultaCatSat would stay unset for 3.2, and every catalogue check later would hit an unset field.

The fix is to take catalogue construction out of the 3.3 branch. I read the date once, choosing "fecha" when the root has "version" and "Fecha" otherwise, store it in fechaEmisionCfdi, and build CatalogosBdSat_DAL from that same value. One date then drives both the revision rules (OtroPago, SubsidioAlEmpleo, TipoRegimen) and the catalogue. I could copy the catalogue line into the 3.2 branch instead, but that still leaves the date read with the wrong casing and two places to keep in sync. Reading it once after the branch is simpler.

Edge cases:
- A root with neither version attribute still throws "Imposible determinar la versión del CFDI." before any date is read.
- A root missing the date attribute for its casing still fails in the constructor.
- An unsupported version string still throws afterwards, but now consultaCatSat is also built before that check, as fechaEmisionCfdi already was.
- Building the DAL for 3.2 now happens during construction, so it is probably worth checking whether its constructor touches the database.

I am also making ValidaNomina12 public, along with ValidaNomina12RevC and the comercio exterior validators, so callers can use them directly.

Tests should pin down that:
- a 3.2 document with "version"/"fecha" constructs and gets catalogue-backed errors;
- a 3.3 document behaves as before;
- a date missing for the given casing fails at construction.